The player's argument handling only keeps its default frame count of 600 by accident: when the first argument after the scene name is not a number, the count is wiped and patched back by a second hard-coded 600. I want the default set in one place and left untouched unless a positive count is given.

Right now the loop over args checks `i == 1` on every pass and calls `int.TryParse` straight into `frames`. When args[1] is an event or `--seed`, the failed parse sets `frames` to 0. The code then depends on the `frames <= 0` check after the loop to put 600 back. So the default is written twice, and changing the first one alone would not work, because any run whose first argument after the scene is not a number would still fall back to the second 600. I'll parse args[1] into a separate local before the loop. If it parses, event parsing starts at index 2, and `frames` is overwritten only when the value is positive. That removes both the special case inside the loop and the reset after it.

Behaviour should stay the same. A numeric but non-positive first argument such as "0" or "-5" is still taken as the count and not passed to `ParseEvent`, and `frames` keeps its default. Tests should cover these cases:
- no arguments after the scene gives 600 frames;
- "120" gives 120;
- "0" gives 600 and adds no event;
- `--seed 7` as the first argument sets the seed and leaves frames at 600.